After logging in, the game never checks whether the server has published a newer client. It also never refreshes its knowledge of which level files the server offers. The result is that players keep running an outdated client and old levels unless something else triggers an update. Logging in should bring both up to date. When the server names a newer client version than the one running, that client should be fetched. If a partial download already exists, it should be resumed instead of restarted.

Right now the login flow saves the data service, sets LoggedIn, logs the player name and fires OnLoggedIn so the map scene can follow. The hot update machinery is already there in HotUpdateHelper: Syn reads the manifest, GetServerInfo looks up release info, and APKDownLoad fetches the client and resumes a partial file. Nothing on the login path calls any of it, so players never receive updates unless something else kicks them off. Login is the natural place to hook it in. At that point the pull of NPlayer's state has happened, so ClientVersoin (the field name is odd, but it is what the player object has) carries the server's currentVersion and downloadUrl.

I call Syn first so the map can later compare the manifest's level entries. I compare versions with System.Version rather than by string, so that "1.10.0" ranks above "1.9.0". The download only starts when the server's currentVersion is strictly greater than Constants.ClientVersion, and only when GetServerInfo returns something non-null. This means a missing release description skips the download quietly instead of failing the login. A malformed version string would probably make Version throw, so that case is worth a look. The file needs a using for Assets.Scripts.net, and the class summary should describe the new step. The test should set the server to a newer version, leave a truncated apk on disk, log in, and then assert that the file ends up byte-identical to the full release.